After a gold amount is multiplied, the code that either logs a Transmute Unto Wealth gain or bumps the coin dump counters is written as a conditional picking between two lambdas that are invoked immediately. It is hard to read. Make it plain control flow, with behaviour unchanged.

Right now, once Multiply has computed the result, the method builds a ternary over two lambdas and calls the chosen one straight away. If source is GoldSourceTag.TransmuteUntoWealth, it writes a debug log with amount, multiplier and result. For any other source it increments coinsMultiplied and adds result minus amount to extraJinFromCoins. It needs the (Action) cast only so the two branches share a type. The trick also allocates a delegate on every call, and a reader has to work to follow it. The behaviour is fine; only the form is the problem.

A plain if/else with the same condition expresses this directly. I keep the comment explaining why only coin sources feed the counters. Nothing else has to change: the return of result and the surrounding catch stay as they are. A test should pin down that transmute gains leave both counters untouched and that coin gains move them by exactly one and by result minus amount.